Starting the game in online mode (network mode 1 with a live connection) is incomplete. The entry page only logs the device in anonymously. It never runs the version check, so the server list is not refreshed and the language packs and data updates are not downloaded. The local player tables are not initialised on that path. After a player is selected or created on the server, no main TCP session to that server opens. The online start should bring a new player all the way to the main page with a working, authenticated session, like the offline start, and a test should cover it.

Today, when `EnterPage` starts with `GameRoot.netStatVersion == 1` and `GameRoot.HasNetWork`, it calls only `AnonymousLogin()`. The other branch initialises the local player tables and goes to server select. `CheckGameVersionUpdate` does exist: it sends `GameVersionInfoRequest`, and its failure callback turns the error code into a message. Its success callback is empty, though, so even when it runs, the reply that lists the servers and carries the data and language updates is dropped. On the login side, `PlayerSelectRequest` syncs the chosen player's tables, fills in `_players[serverId]` and calls `succ`, but nothing opens the connection to that server afterwards.

In the online branch I will call `DataStore.Instance.InitPlayerTables()` first, so the local store is ready before the server's sync writes into it. Then I will start `CheckGameVersionUpdate()` alongside `AnonymousLogin()`. In the success callback I will call `RefreshServerSelectUI()` and `_drMng.BeginUpdateDB(jdata, OnDBUpdateOK)`. That reuses the existing update manager for the database and language packs instead of adding a second download path just for online mode. The failure path stays as it is.

For the session, I will call `NetworkManager.CreateInstance(serverId, role.id, GetAccountInfo().token)` inside `PlayerSelectRequest`'s success handler, before `succ`. I could open it from `EnterPage` after the name is confirmed. But the login manager is where the server id, the new role id and the account token are all known together, and putting the call there covers both "select" and "create" and any other caller. The method's summary will also say that the main TCP session opens.

The test is harder than the change, because an online login replaces the player tables with the server's player. Later tests would then run against that player. I will add a disposable helper. It captures `netStatVersion`, `HasNetWork` and the current account, and for every table in `PlayerTables` it captures the `CREATE` statement from `player.sqlite_master` and all the rows. It then destroys the `NetworkManager` and switches to online mode. On dispose it destroys the network manager again and restores the flags. It drops and recreates each table in the `player` schema, reinserting the rows with quoted column names. It then reinitialises the player tables and user data, and restores the account: an account type of -1 means none, so it calls `ClearAccount`, and otherwise `SaveAccount`. Finally it goes back to `EnterPage` and runs a frame. Destroying the network manager at both ends matters, so that no session from another test leaks in or out.

The test deletes the persistent `lang` directory beforehand, so the language download is real and not a leftover file. It re-enters `EnterPage` and waits for `en.txt` to appear and for `_drMng.State` to reach 4. It also waits for the account type to become `Anonymous`, and then checks that the server name field reads "127.0.0.1". It fills in the name "Online One", clicks OK and waits for `GameMainPage`.

Taking the last created player record under the test server's lock, the test then checks that it is named "Online One", that its id equals `Session.Pid`, and that the local role data carries the same name. Last, it checks the session: `IsConnect(Sid)` becomes true, the server lists the player as online, and the ping value moves away from 50, which is probably its value before any real ping. Together these pin down each missing step: version check, language packs, server-side creation, table sync and an authenticated, pinging session.